Initializing the bookmaker factory now fails. BookmakerEnum carries many names: spellings that differ only in case, aliases such as WSEX, and bookmakers that have no class at all. The factory expects one exactly named class per value and throws otherwise. Initialization should succeed. A missing bookmaker should come back as null. Case variants and a class's own NameEnum should resolve to that class, so callers can list which bookmakers are served.

The factory walks every BookmakerEnum value and looks up a class with a case-sensitive Type.GetType on the namespace plus the value's name. It registers a creator only when that lookup succeeds. InitializeBookies then walks every enum value again and indexes enumToBookieCreator directly. Any value without a class therefore throws KeyNotFoundException. With the enum now full of variants like Betfair, betfair and BETFAIR, and of discontinued names, that happens at once. So I pass ignoreCase to Type.GetType, which lets Betfair find the BetFair class. InitializeBookies will iterate the creator dictionary instead of the enum, so absent classes simply have no entry. Adding a class per variant would not scale, and an alias table would drift from the enum.

After creating each bookie, I also store it under its NameEnum, but only when that value has no creator of its own. That way WSEX reaches WorldSportsExchange without overriding a real class. If two classes share a NameEnum that has no class, the last one wins, and I should check that this doesn't occur. Get probably needs TryGetValue so it returns null, and that needs a look. Each case variant gets its own instance. Tests should pin down four things: initialization doesn't throw, Get(Betfair) is non-null, Get(WSEX) returns the WorldSportsExchange bookie, and a classless value yields null.